The client API wrappers ask the service for operations by method names that no longer match what the service expects. In this file that covers the auto-step calls (enter, exit, read and set options, start, pause, continue, stop, next, previous, point calculation, custom points), the pressure switch test start and stop calls, and the pressure unit conversion lookup. Every one of these calls needs to reach the correct handler under the service's current names. The public methods, their parameters and their return handling must stay the same, so callers are not affected.

Each static method in this file follows one pattern. It builds an optional parameter object, calls ReqClient.SendAndReceive with a member of MethodName, and then either passes the reply to ReqClient.AnalyzeBooleanMsg or reads a typed model with GetNngModel. The only thing tying a call to a service handler is the MethodName member. Here those members all carry the older AHU_ prefix, such as AHU_EnterAutoStep, AHU_AutoStepStart, AHU_SetPressureSwitchStartStopState and AHU_BaseCommunication_GetPressureUnitConvert.

The MethodName catalogue is being brought in line with the names the service actually uses. Auto-step operations become APP_AutoStep_*, and the pressure switch test becomes APP_PressureSwitchTest_SetParameters. The same sweep reaches the other wrapper files: remote forwarding, electrical calibration channels, volume, brightness, the warning window, height correction and the screen check calls. Once the old members are gone, this file has to point at the new ones or it will not build. Where the old members still exist, they would send names the service no longer recognises.

I will swap only the identifier in each SendAndReceive call. Method signatures, parameter objects and reply handling stay exactly as they are. I could keep the AHU_ members as aliases, or add a lookup that turns old names into new ones. Either way there would be two spellings for each operation, and it would be harder to see which name actually reaches the service. A straight rename keeps a single name per operation and lets the compiler find every use I miss.

Several mappings are not simple prefix changes, and I need to check each against the service. GetAutoStepOption moves to a name ending in GetAutoStepSetting, but it still deserialises into NngAutoStepSettting. SetCustomAutoStepPoints moves to APP_AutoStep_CustomAutoStepPoints, and its early return of false when there are fewer than 2 points still runs before anything is sent. GetNngPressureUnitConvert moves to NNG_METHOD_SET_PRESSURE_UNIT_CONVERTER. That name contains SET even though the wrapper is a getter that reads back an NngPressureUnitConvert, so I need to confirm it is the handler the service expects for this request. PressureSwitchTestStart and PressureSwitchTestStop both move to the same APP_PressureSwitchTest_SetParameters member. The mode and pressure fields they set stay as they are.

Outside this file, every remaining reference to the retired MethodName members has to be updated, and the build will list any that remain. In the calibration wrapper, the comment that names the wire method has to follow the rename to GetElectricalCalibrationChannels. Otherwise it would point readers to a name that is no longer sent.

A test should pin down, for each public wrapper, the method name that actually goes over the wire. The simplest way is to capture the outgoing request and compare its method against the expected new name. That catches a mapping that compiles but points at the wrong handler, which is most likely for the getter whose new name contains SET and for the two pressure switch calls that share one name. The tests should also confirm that payloads are unchanged, for example the range and unit fields in the auto-step point calculation. Finally, SetCustomAutoStepPoints should still return false without sending anything when given a single point.